The tools form (frmTools) no longer builds against the updated core data library. It still imports the old dataOP10 namespace and asks formula lookups for the GenericMethod.All method, which the library no longer offers. It also assigns plain integer zeros to TypedData variables, which the compiler now rejects. The form must compile again. The Mineralization Residual present-year sum, the Loading concentration and flow-rate lookups, and the Percent Solutions blank-to-zero defaults must give the same results users see today. The other report classes moving to the same library must stay consistent with it.

The form uses the data layer in three places. The Mineralization Residual tool builds a dataFormula.Context for the selected facility/location/parameter and month, then evaluates Y_CSUM(LP(~,~),0,0). The Loading tool reads an LP for today when the text box holds "fac:loc:par". Both pass TypedData.GenericMethod.All. The Percent Solutions tool replaces blank TypedData inputs with zero through assignments like tb=0, which relies on an implicit int-to-TypedData conversion. The file also has a using dataOP10 directive.

The library these types come from has changed underneath. The GenericMethod enum no longer has All. The other reports that move with it collapse their methods (M_COUNT, COUNTDAY, Select, DataCount, DataCountAndAverage) onto Default, so Default looks like the intended replacement for every call site. The int conversion on TypedData is probably explicit now, or the bare literal has become ambiguous. Either way, writing (TypedData)0 keeps the value the same and states the intent plainly. The dataOP10 import seems to be dead or gone, so I drop it rather than look for a new home for it.

I could look for a specific enum member that mirrors what All used to mean. But the sibling changes all settle on Default, and mixing methods across callers would make results harder to compare. I still need to confirm that Default gives the same behaviour that All gave for Y_CSUM and a single-day LP read, especially for blank and hourly data. In the Percent Solutions switch, case 0 sets td to zero unconditionally. Cases 1 and 2 only replace blanks, and the ta<tb comparison in case 2 runs after both defaults. The casts leave all of that logic alone.

Other callers across the solution need the same treatment: any remaining GenericMethod.All, int literals assigned to TypedData, and dataOP10 imports. The reports also show renamed ReportTypeWater members, LLDataItemCollectionType values and a GetValue overload with an extra bool, so the build will tell me where else to look. Tests should cover four cases. A present-year residual for a known LP, with both a blank date (today) and an explicit date. A Loading calculation where each field is an LP reference rather than a literal. Percent Solutions in each mode with blank inputs, checking that they resolve to zero and that mode 0 always zeroes the second concentration. Results should match what the current build produces.